When a survival difficulty is confirmed and the mouse button is already down, the how-to-play panel can be skipped by that held button instead of by a fresh click. The panel should stay up until the player makes a new click. That way they actually see the instructions before gameplay starts.

Today the test drives the survival start with two Return presses and a click, then expects GAMEPLAY. Nothing in it checks what happens if the mouse is held as the difficulty is chosen. The likely cause is that the panel's dismissal looks at whether Mouse0 is down, not at whether it was newly pressed. A button still held from the previous screen then closes the panel at once. The fix I want is for the how-to-play screen to react only to a press that starts after it appears. I won't add a delay timer. A held button should count as no input, however long it lasts.

The test should press Return, move to 640 468, and hold Mouse0 for 30 frames. It should then assert that HOW_TO_PLAY is still showing. After that, a real click should reach GAMEPLAY with Screen.lockCursor set. The related fixes in score and spawn handling are covered by their own tests.